Several test classes each carry their own private copy of the helper that pulls what each `show` printed out of a host run's output, and another copy that pulls out the printed boards. The copies have drifted apart. I want one shared way to read `show` output and boards, so all the tests parse it the same way.

Right now ScreenTests has an internal Shown that matches "> show\n" up to the next "\n> " or the end. Another test class has a private Boards that reads the eight rank lines into a rank-8-first, '/'-joined string. A third class has LastBoard, which does the same match but asserts that there is at least one board and keeps only the last. A fourth helper splits on "> show" by hand. These are small variations on one idea. The splitting one could disagree with the regex at the edges, for example when a show is the last thing printed. I'm moving Shown and Boards onto HostRun as public statics, since every test already uses HostRun to get its output, and I'm adding System.Linq and System.Text.RegularExpressions to HostRun.

Callers then use HostRun.Shown and HostRun.Boards(output).Last(). The Last() call throws if no board was printed, so the test still fails, though it no longer fails through the explicit NotEmpty assertion. The indexed Shown helper keeps its negative-index behaviour on top of the shared list. It also needs a look to confirm it matches what the old split gave. The existing assertions stay as they are and cover the refactor.